The equip request type enum is spelled differently in different places. Some inventory code uses EQUIP and REMOVE, some uses eEQUIP_REQ_TYPE_EQUIP and eEQUIP_REQ_TYPE_UNEQUIP, and nearby enums such as the equip slot and item box types have the same kind of drift. This makes the code hard to read and search, and one callsite can drift away from another. The enum should use one PascalCase spelling everywhere, e_EquipRequestType.Equip and e_EquipRequestType.Remove, and this inventory screen should build against it. Equip and remove behaviour must not change.

This inventory screen sends every equip action through EquipRequest with an e_EquipRequestType value. The old EQUIP and REMOVE spellings appear in several places:
- Dropping onto the equipment table and double-clicking a bag icon send EQUIP.
- Dropping an equipped item back and double-clicking an equipment icon send REMOVE.
- The detail toggle sends EQUIP when the item's UniqueId is still in bagTable, and REMOVE otherwise.
- LeftDetailOnClickExecutable sends REMOVE.
- EquipRequest, SubEquipItem and DressingEquipItem compare against REMOVE. They refuse the removal when bagTable.IsEnter() is false. SubEquipItem and DressingEquipItem also open the full-inventory message.

The enum is being normalised to PascalCase members, so every reference here has to move to Equip and Remove or the file stops compiling.

I considered keeping the old names as aliases with the same values, so callers could migrate slowly. I'm not doing that. Other code switches on this enum, and duplicate values would make case labels clash or be ambiguous. Other files already spelled the same meaning two different ways, and aliases would keep that mess alive. A clean rename is the point of the change, and the compiler will catch any reference I miss. AUTO is still referenced by a switch elsewhere, so I leave it alone. Its spelling is a separate question.

The meaning must not move. Elsewhere eEQUIP_REQ_TYPE_UNEQUIP is becoming Remove, and eEQUIP_REQ_TYPE_EQUIP is becoming Equip. So I have to be sure the renamed members keep the underlying values the server protocol expects. Unity serialises enums as integers, so renaming alone should not affect saved or inspector data. Still, I need to check whether any request is ever built from the member name via ToString or parsing. If one is, a name change would alter what is sent, and that still needs a look. None of the conditions in this file change. That includes:
- the bag-membership test in the toggle,
- the null-item early returns,
- the isEquipTutorial guard on double-click.

Beyond this file, the same rename has to reach every other user of e_EquipRequestType. The related renames in the same pass have to land together, or the build breaks partway: e_EquipType to LHand, RHand and Weapon, and e_ItemBoxType to BagWeapon and the like. Other users include the hand-swap logic and the request sender's switch.

Tests should confirm that behaviour stays the same:
- Double-clicking a bag item issues an equip.
- Double-clicking an equipped item issues a remove.
- The toggle picks equip or remove by whether the item is still in the bag.
- A remove with a full bag is refused, and in the sub and dressing paths it shows the full-inventory message, with nothing sent.